The POS display and sale-state types are being consolidated out of the old EVMETOR.FOOD.IPOS library into the shared EVMETOR.Renbenor.Model library. The customer pole-display driver still expects the old display-settings record in Open and the old sale-state enum in Display. Now that the settings lookup and the POS screens work with the shared types, the driver no longer fits its callers. It should accept the shared types, and the display output should stay exactly as it is today for every sale state and language. That way the old IPOS dependency can be dropped.

Right now the customer display driver keeps a `_displayer` field and takes a parameter in `Open`, and both are typed as `EVMETOR.FOOD.IPOS.Device.t_sys_pos_display`. `Display` takes an `IPOS.Enums.PosOpState` and checks it all the way through. `OpCustDisplay` goes down its own path and writes raw text in `Encoding.Default`. `OpTotal` and `OpChange` switch on the total/change indicator lights, pick the "TOT:"/"合计:" or "CHG:"/"找零:" labels, and on two-line models leave the first row blank. `OpNone` drives the per-item price line and the "SUB:"/"小计:" subtotal. The short `IPOS.Enums` name resolves only because this class sits under `EVMETOR.FOOD`, so `IPOS` is read as `EVMETOR.FOOD.IPOS`.

The rest of the application is moving to `EVMETOR.Renbenor.Model.t_sys_pos_display` and `EVMETOR.Renbenor.Model.Pos.Enums.PosOpState`. The POS main form already declares `_posState` and `PosState` with the new enum. The code that looks up the display settings now puts the result of `DisplayerBll.GetPosDisplay` into the new model type and passes it on toward this driver. If `Open` and `Display` keep the old signatures, those callers stop compiling. Even a bridging conversion would just keep the IPOS dependency alive, and removing it is the whole goal.

I'll write the new types fully qualified at every place they're used in this file, and I won't add a using directive. The file already spells the display type out in full, and the display-settings callers spell out `EVMETOR.Renbenor.Model.t_sys_pos_display` the same way. Several other files import `EVMETOR.Renbenor.Model.Pos.Device` and also need an alias for `t_sys_pos_display`, so the short name is probably ambiguous in some contexts. Full names avoid that risk and keep the edit local. I could alias the enum to a short name, but that would add a second naming style to a file that doesn't use one.

The behaviour only holds if the new enum has the same members: `OpCustDisplay`, `OpTotal`, `OpChange` and `OpNone`, plus `Sale`, which the exchange handler uses. The new settings type also needs `dev_name`, `disp_lang` and `disp_length`, because `Open` and the label and padding logic read them. I still need to confirm the underlying values of the enum members. If a state is ever cast to an int or stored somewhere, a changed value would silently change which branch runs. The language checks compare `disp_lang` against "en" and "cn" exactly, so the new model has to keep those strings as they are.

Other code has to change at the same time. Every file that imported `EVMETOR.FOOD.IPOS.Enums` or `EVMETOR.FOOD.IPOS.Device` must switch to the Renbenor namespaces. That covers the main form, the key handlers, the settings BLL classes and the device modules. Some of those files also pick up stale IPOS usings such as `IPOS.sale` and `IPOS.Offline`, and those should go if nothing still uses them. There's also a trailing comment next to the `OpCustDisplay` check that names the enum's namespace, and I'll update it so it doesn't mislead.

A test should build a `t_sys_pos_display` from the shared model and call `Open` with it. It should then call `Display` with each of the four states and check the bytes sent to the port. The cases to cover are a one-line model and a two-line model, the "en" and "cn" languages, and `_moneyDispWay` both on and off. Blank first row at total and change, the label padding to `disp_length`, the light commands at total and change, and the early return before `Open` has succeeded should all match what the driver does now.